Saving a task definition, or checking whether a unit ID already exists, crashes when no activity key is in the page state: the code assumes the key is always there. Separately, a badly formatted safety message expiry date in the grid throws an unhandled exception during validation. Both cases should degrade gracefully. A missing key should behave as "no activity". A bad date should come back to the user as an ordinary validation message on the expiry column.

Right now both the save path and DoesUnitIDExist unbox GetStateValue("ActivityKey") with a direct (int) cast. The comment even says this throws if InitView never stored a key, for example on an odd postback or after lost state. I want a missing key to read as 0. So I'll go through Converter.CastToInt, which the project already has, probably for exactly this kind of object-to-int coercion. That beats a null check written out at each site. With key at 0, the edit comparison against taskDef.ParentActivity.ActivityDefinitionKey simply fails unless that key is also 0. Whether 0 is never a real activity key still needs a look. I'll update the comment so it no longer describes the throw.

In the expiry validation, DateTime.Parse(sX) runs whenever sX has more than one character, so a malformed date raises FormatException. I'll switch to TryParse. On failure I'll set result to Result.NoDataFound, load the localized string "SafetyMessage_InvalidExpireDate", attach it as a validation message to grid.ID + "!" + expireColumn, and return at once. Returning early keeps the unparsed dt out of the "before today" check. That resource string has to exist in the localization files. Tests should cover: a missing ActivityKey no longer throws, a garbage date yields that validation message, and a valid past date is still rejected as before.